When a sandbox building with troops is placed from the build mode's sandbox unit button, it does not survive the session's command serialization intact. A replay, or a session that has been uploaded and read back, places the building but drops the unit type, unit count and team that were chosen. Sandbox placements should keep their troops and their team across serialization, so that replays and uploaded sessions match what the player actually did.

DebugPlaceSandboxBuildingCommand carries UnitProtoId, UnitCount and UnitTeam, but its Save writes only the building side of the command (Location, CardInventoryIdx, UseRawProto and the fields before them) at cVersion 3. Load reads those same fields and stops at UseRawProto. Once a command goes through RTSSession's serializer, the unit fields come back at their defaults: UnitProtoId becomes ProtoId.Null, and the count and team become whatever the field initializers set. Execution then places a bare building, probably on the default team. I'm bumping cVersion to 4. Save will append the unit proto, the count as a 7-bit int and the team as a 7-bit int. Load will read them only under a version >= 4 guard. That way older recorded streams at version 3 or lower still load with the fields at their defaults, the same way the existing version >= 3 check protects UseRawProto. Appending to the end is better than reordering the existing fields because it keeps the older layout readable.

The test should go through SimSerializationTypeRegistry's SerializeAndBase64Encode and Base64DecodeAndDeserialize with WriteList and ReadList. That is the same path SerializeCommands and ValidateSerializedCommands use, which is more realistic than calling Save and Load directly. It should build the command with non-default values on purpose: a hoplite, Team.Defender and a count of 3. Then it runs the command that was read back and asserts that the placed building's SandboxUnitProto, SandboxUnitCount and Team match.